Reading a test object's material colour is done by two separate private helpers. One is in the Program class and takes a Transform. The other is in TouchTests and takes a GameObject. Both do the same thing, so the logic is duplicated and the two can drift apart. I want a single shared way to get an object's colour, usable from both the scene demo and the test class, that behaves the same everywhere.

Right now Program has a private Colour(Transform) that calls GetComponent<Renderer>().material.color. TouchTests has its own private static Colour(GameObject) with the same body. Program's callers pass cubes.GetChild(0), cubes.GetChild(1) and tapMe.transform. The tests pass GameObjects. Since the bodies match, the simplest fix is to keep one helper and delete the other. I'll make Program's Colour public and change its parameter to GameObject, because the tests already use that form, and it also fits tapMe, which is itself a GameObject. The other option is to keep Transform and make TouchTests convert each argument. That would push .transform into every test call site, which is more churn for no gain.

Inside Program, the call sites then pass cubes.GetChild(n).gameObject and plain tapMe. The printed output should be unchanged, since the same renderer is read either way. In TouchTests I remove the private Colour. Its existing calls need to resolve to Program.Colour. I should check whether they already qualify it or need a static import or prefix, because a bare Colour(...) won't compile there without one. The existing tap and double-tap colour tests should keep passing unchanged, which pins down that both callers see identical colours.